The DB screen does not work when it is opened. Its load handler and its commit routine are never wired to any event, so nothing gets bound on open and committing does nothing. It also cannot be opened straight onto a given record. It should bind and reset on load, respond to commit, and open on the record that the caller names.

DBUI_Load calls BindBO and UIReset, but it has no Handles clause, so the form never runs it. CommitCommand reads the pending command from WP.Tag and completes it only when the save succeeds in DataAccept state. It has no Handles clause either, so a commit from the base part never reaches it. The class also has no constructor that accepts the velvatixCmdArgs the caller passes. This means _DB is never set to a blank record and no record ID is ever looked up.

My fix is to add Handles MyBase.Load and Handles MyBase.onCommandCommit. I prefer this to having the base class call the routines, because it matches what FTBUI, PFAUI, CMDUI, PBFUI and OGUI get. The new constructor takes velvatixCmdArgs, calls InitializeComponent, and sets _DB to velvatix.BO.PS.DB.BlankDB. If args is not Nothing and args.ID is not empty, it replaces _obj with _obj.GetBO(args.ID). A Nothing args or an empty ID leaves the blank record.

I still need to check whether _obj and _DB refer to the same object at this point, because the lookup goes through _obj. A test should open the screen with an ID and confirm the record is bound. It should also confirm that a failed save keeps the screen in edit.